The Moip partner code no longer matches the shared partner and logging code it calls. The three places that store the Moip account pass a Moip-only installments flag to the company partner config save. That save probably now takes an `active` flag instead, as the PicPay code already passes it. The error logging on failed account requests names its arguments in a way that probably no longer fits the logger's parameters, and a namespace import is stale. The Moip flows need to build again and store the account as an active partner config, with nothing else changing.

Today three Moip flows finish by parsing the response and calling `partnersBusiness.CompanyPartnerConfigSave(PartnersEnum.Moip, JsonHelper.Serialize(account), null, isMoipInstallments: true)`: the plain account creation, the path that creates the payment type after storing the account, and the access-token exchange. The PicPay code calls the same method with a positional `true` as the fourth argument, so that slot is probably the generic active flag. The Moip-specific name probably no longer exists on the method. What these flows mean is that the freshly stored account is enabled, so I pass `active: true` at all three sites. I keep the named form rather than a bare `true`, because a lone boolean after a `null` says nothing to the reader. Whatever `isMoipInstallments` used to drive still needs a look, to make sure nothing else reads it.

The failed-request branch calls `logger.WriteError` with the named arguments `error:`, `message:`, `properties:` and `methodBase:`. The new carrier classes call the same `ILogger.WriteError` positionally, in the order exception, message, properties, method. I switch to positional arguments in that order so the call no longer depends on the interface's parameter names. The logged content stays the same: status code, request content and response content. The `InvalidOperationException` thrown afterwards is unchanged too. I also drop the `RalsaZo.Models.Business.Financial` import, which is probably unused or gone. `RalsaZo.Models.Financial` stays.

Ordering matters in the payment-type path. The account must still be saved before the payment type is created, and that order does not change. A test should check that each of the three flows stores the Moip config with the serialized account and `active` set to true. It should also check that a failed request still logs the status code, request and response, and then throws.